The level loader in GV counts the level blocks it reads from the "levels" resource in a local called `num`. That name says nothing about what it counts, and it is the index for both `level_str` and `level_tgt` and the value in the "num levels=" log line. Give it a name that says it counts loaded levels, with behaviour unchanged.

The loop reads one line, then eight more into slots 0–7 of `level_str[num, …]`, which overwrites slot 0. It then parses two integer targets into `level_tgt[num, …]`, skips a separator line and increments `num`. At the end it logs the count. The vague name hides that one variable is both the row index and the final count. I'm renaming it to `num_levels` to match the log text. A different name for the index and the count would imply two variables where there is one. This fits the other vague-name cleanups going on, such as `state0` becoming `open_state` and `add_tile2` becoming `add_tile_at`.

This is purely a rename. The array bounds of `max_level + 1`, the slot-0 overwrite and the `int.Parse` throw on a bad target line all stay as they are, and the existing comment still describes them. Nothing outside the method refers to the local. A test only needs to confirm that loading still fills the same rows and logs the same count.